RemoteMonster.Release takes an optional flag called reconcileLocalWake. The name describes one reason a caller might want the extra work, not what the work is. The flag actually triggers two things: clearing a sleep flag inherited from the host, and sending an engaged monster to a neutral state before its behaviour tree restarts. Callers and readers should be able to tell from the name at the call site that it asks for this fuller refresh of local state.

Today Release(bool reconcileLocalWake = false) uses the flag in two places. It decides whether MonsterSyncClient.ClearInheritedSleep runs: the cleared value is true outright when the flag is off. It also gates the branch that moves an engaged monster to a neutral state. That branch needs the latest snapshot to exist, be Engaged and be neither Dead nor Hidden, and the monster to have SafeHp above zero. Both uses amount to refreshing the local monster from host-inherited state when control returns, so I am renaming the parameter to refresh. The default and the behaviour stay exactly as they are.

The rename alone is preferable to splitting it into two flags. The two effects always go together at this point, and two booleans would invite combinations that make no sense. Positional callers need no change. Any caller passing reconcileLocalWake: by name must switch to refresh:, so I still have to search the project for named-argument uses. Since the behaviour is identical, no new test is needed, but the existing tests should still compile and pass.